In the Dragnet tool window's project hierarchy, double-clicking a collapsed project node does not expand it. It only selects or unselects the item. The hierarchy also reports visible nodes as hidden and hidden nodes as visible when asked whether an item is hidden. The outcome wanted is that double-clicking a collapsed node expands it and double-clicking an expanded node collapses it, and that the hidden-item property matches the item's real visibility. The tests should cover both, so the window behaves like a normal Visual Studio hierarchy.

Right now the double-click handler reads the item state and picks EXPF_SelectItem for a collapsed node. When HIS_Expanded is set, it picks EXPF_UnSelectItem instead, then passes that to ExpandItem on the hierarchy window. Those flags only change the selection, so nothing ever opens or closes. In GetProperty, the VSHPROPID_IsHiddenItem case returns GetItem(itemid).Visible directly. That is the inverse of what the property means, so every visible node looks hidden to the shell.

The fix keeps the existing structure and swaps the flags to EXPF_ExpandFolder and EXPF_CollapseFolder, still branching on HIS_Expanded. The property case becomes the negation of Visible. I considered adding toggle logic of my own, but the shell already tracks expansion state, and the handler already asks for it. Choosing the right flag is all that is needed. The code comment next to the flags is wrong in the same way and needs the same correction.

In the test, the mocked IVsUIHierarchyWindow has to do more than record Init. It should answer GetItemState by writing 0u into the out state argument, meaning the node is collapsed. It should also record the EXPANDFLAGS passed to ExpandItem. The test finds the project node the way it already does. It then asserts that GetProperty for VSHPROPID_IsHiddenItem returns 0 with false. Finally it sends UIHWCMDID_DoubleClick through ExecCommand with GUID_VsUIHierarchyWindowCmds and asserts that the recorded flag is EXPF_ExpandFolder. The collapse path for an expanded node isn't exercised there. A case that returns HIS_Expanded would be a reasonable follow-up.